Under Mono, the UDP listener stops working when it is given a plain unicast address. Joining the multicast group throws there as well, but not the exception that is caught, so listening fails. Unicast listening should keep working under Mono as it does on .NET.

Right now the listener builds a client and a responder UdpClient. It then tries to join the multicast group for localAddr and sets ReuseAddress inside a try block that catches only SocketException. After that it binds to IPAddress.Any on the port. On .NET a unicast address makes JoinMulticastGroup throw SocketException, so the catch swallows it and the bind goes ahead. Under Mono the same call throws an ArgumentException instead. That exception escapes, so the bind never happens.

I am adding a second catch for ArgumentException, not catching Exception in general. A broad catch would also hide real failures. I will update the comment so it names the Mono behaviour. One point to note: when the join throws, the ReuseAddress call that follows it in the same try block is skipped. That already happens on the SocketException path, so nothing changes there. A test should check that a unicast address under Mono still binds and receives, and that a real multicast address still joins.